Two problems show up after processing telemetry. First, the output file "out.bin" stays locked after processing finishes, so other tools cannot open it exclusively. Second, when one parameter (for example FL) is defined in two arrays of a TFD/ERFD description, the sign arrays built from the template mix up their words. Each array should keep its own word position and still carry the template's sign names.

The end-to-end test already checks that out.bin's length is a multiple of 24 and that the companion .shbl, log and decode_log files exist. Nothing checks that the writer releases out.bin. If a stream or writer behind out.bin is not disposed on every path, the file stays locked, and downstream consumers or a second run fail. I need to find where out.bin is opened and wrap it in proper disposal. The test then opens it with FileShare.None and ReadWrite, which only succeeds once every handle is closed.

For Template_TFD, Find_Sign_Array probably builds its word entries by looking up the parameter name, or by reusing one word object per name. With FL at bit 15 in array 34's word 3 and at bit 0 in array 35's word 7, both arrays end up sharing or overwriting one entry, so one of them gets the wrong beg. The fix is to give each sign array its own word instance, taking beg from that array's own definition and copying the signs list from the template. Sharing one mutable object would break this again. The test should pin both beg values, 15 for array 34 and 0 for array 35, in one assertion. It should also check that array 35's word 7 still has "Готов" as its first sign, which shows the template signs carried over to the second occurrence.